On the employee self-service profile pages, several things a user expects to click are missing. Documents HR attaches to an employee appear on Experience, Health History, References and Skill Info, but the list has nothing to open or remove. The reference grid on References and Skill Info has no "send e-mail" action. The Qualification page's grid has no row for requesting a new qualification. A pending qualification has no "view evidence" action. Each of these should work end to end, with UX tests that drive the real pages so the controls cannot silently go missing again.

The UX tests already drive the site through a `Site` object: they request pages, post back control events, post files, and check results in the database with `Scalar`. Nothing in this class yet covers four self-service flows. The first is the attached-document list on the profile pages. The second is the reference grid's send-mail action. The third is the qualification grid's add row. The fourth is the evidence window for a pending qualification. These are exactly the places where the page rendered with nothing to click, so any assertions have to start from the rendered HTML and not from ids I assume exist.

For documents, I first attach a file as HR through Pers/Employee.aspx on the existing test employee UXT1, using the employee option, and expect "Document Attached Successfully". I reuse its token to load each profile page. The list is the same on ExperienceInfo1, HealthHistory, References and SkillInfo, so a Theory over the four paths fits. I don't hard-code the repeater row name. I pull the naming-container prefix out of the `__doPostBack` link whose text is the uploaded file name followed by "Paper" and the key. Posting `lnkOpen` must return the file body starting with "%PDF" plus the key. After reloading, `lnkRemove` must report "Document Detached Successfully", the name must disappear from the page, and the SETUP_EMPLOYEE_DOCS count for that file name must be zero.

For send-mail, I use a freshly hired employee from `Hired(k)`, so the sender address is the key at example.com and the mail count can be filtered by it. I add a reference through the RadGridEmpRef footer controls and expect "Record Saved Successfully". I then record the current count and post `lnkSendEmailRef`. The test pins that exactly two mails are queued from him, and that one of them goes to hradmin@example.com with the subject "Status of change request ", trailing space included. That is the text I expect the page to use. If it turns out otherwise, the assertion needs adjusting, not loosening.

For the qualification add row, I seed a qualification and an institute with the key as their id. That keeps the dropdown values predictable, and `Option` picks them by their visible text. I reach QualificationInfo through the link on the self-service menu instead of a typed URL, because the link carries the query string the page needs. The pending row in SETUP_EMP_QUAL_PENDING must hold the two ids, the typed major, minor, pass-out year and result, and an ACTION_TAG of "Submit". One concatenated `CONCAT_WS` check covers all of that.

For view evidence, I go through the Add New tab (tab index 1) and SaveChanges to create the pending request. The evidence control is an image button, so its postback needs the `.x` and `.y` coordinates. The popup URL is read from the response with `PopUp`. Uploading there must show "Evidence Attached Successfully", and the stored evidence's REF_NO must equal the request's REF_NO. That is the real point: the window belongs to that request.

Cleanup matters, since these tests leave rows in several tables. The finally blocks delete the documents, references, pending qualifications, sync-log rows, queued mails, evidence, and the seeded setup rows, then call `Remove(k)` in the tests that hire an employee. Per-test keys from `Key` keep parallel runs and leftovers from colliding. The `emp` subquery resolves the hired employee's id without assuming its format.